The pattern executor's "Result" output should hand back the actual model element the pattern produced. Today it passes along the raw "$out_element" entry from the implementation's properties, which looks like a numeric handle rather than an element, so statements that consume the result get the wrong kind of value. Logging calls in this file should also match the error-severity naming now used elsewhere in the statement executors.

Right now, once a pattern implementation runs, the executor walks its out properties. For the one named "Result" it copies objImpl.GetProperties()["$out_element"] straight into the operation value. That entry probably holds an int identifier, so later statements receive a number instead of an element. I'll resolve it through ModelAccess.getInstance().findElement when the value is an int. If it's missing or isn't an int, I'll store null instead of passing through something unexpected. I'm choosing an is-int guard over a hard cast so a missing or oddly typed entry can't throw inside DoExecute. It's still worth checking what findElement returns for an id it doesn't know.

Separately, the other executors and TemplateValue are moving from ErrorLevel to ErrorSeverity, so the upid error here switches to ErrorSeverity.Error and keeps the same message and arguments. Tests should pin three things: an int out_element gives the found element, a non-int or absent entry gives null, and a missing upid still logs the bad-value error.